Several spots in the patch-list and JSON-parsing code are written in a roundabout way: a throwaway list is allocated and then overwritten, a whitespace-skipping loop is a bare for-loop, and a character append goes through an empty-string concatenation. This makes the code harder to read. Behaviour must not change.

In the from method, patch_list is set to a new ArrayList that is immediately replaced by the cast of _data["patches"]. The first allocation is dead, so I merge the two into one statement. The parser skips whitespace with a for-loop that has no initializer and no increment clause. A while-loop with the same Array.IndexOf condition says the same thing more directly. The string reader appends each character with "" + str[index++]. Appending the char to the string directly gives the same result and reads better.

None of this should change what the code does. The cast still throws if "patches" is not an ArrayList. The whitespace loop still stops at the first character outside space, tab, CR and LF, and index still advances past the closing quote. I am making the same kind of tidying in the launcher's directory and java-path code. A test should confirm that parsing a sample manifest and the results of from(version) stay identical.